In GameManagerRZ, the countdown that controls how long the stage lights stay dark is stored in a field called `j`, which says nothing about its purpose. Readers have to trace its uses to learn what it means. The field should get a descriptive name, and game behaviour should stay exactly the same.

The private float `j` is set to `StaticsRZ.stageLightOffDuration` in `Start`. In the update path, while `lightOn` is false, `stageLightValue` drops by 0.1 per second. Once it reaches `stageLightMin` or lower, `j` is decremented by `Time.deltaTime`. When `j` hits zero or below, `lightOn` becomes true and `j` is reset to the full off duration. So `j` is the time remaining before the lights come back on. I am renaming it to `lightOffTimeLeft`, which describes that role and reads clearly next to `lightOn`. I considered reusing a loop-style name or adding a comment, but neither helps as much as a name that explains itself.

This is purely a rename. The conditions, the reset value and the order of operations stay the same. Because the field is private, no other class can refer to it, so only the four places it is used in this class need to change. I should still check that nothing in this class reads it by its old name, for example through reflection or a serialized field name. No new test is needed beyond confirming that the lights still come back on after the configured duration.